Each game's scene tests (FC, STW, JJ, SC and others) enter a room by hand. They log in, click the lobby button, poll for the betting prompt, and then patch scene data themselves: chip values, wheel slots, and for STW the wheel's spin direction and timing. Each test file also keeps its own copy of calendar-picking and no-errors helpers. These copies drift apart: FC picks a day in the current month while STW picks one a month back. The tests should get a room with its real scene data from one shared path, so that each game's tests hold only game-specific logic.

Right now FCTests.Enter starts the server, logs alice in, clicks FC1 in the lobby, and waits until the lobby state is IN_GAME and the status reads PLACE_YOUR_CHIPS. It then writes a hard-coded ChipValues table into every bet chip. One FC test also overwrites both wheels' gameItemNumber with 0..12 before betting. The report test uses a private Pick that opens the calendar on its current date and clicks the active item whose text matches the day string. STW, JJ and SC each do their own version of all this. JJ goes furthest: it rebuilds its seats, groups and wheels in an onDownloadSuccess hook. SC loads the sc1 asset to patch the prefab before entry.

The root problem is that the tests stand in for the scene with copies of its data. Those copies can fall out of step with the real prefab, and they repeat the same login, click and wait steps. The base class already owns Start, Login, Click and Until, so entry belongs there. I'm moving it into a generic EnterRoom<T>(user, password, room, ready) on SceneTest. It does the login, clicks the room's lobby button, finds the game component, and waits on a predicate that receives that component. The scene data it supplies is then shared by every game. I'll check that the shared path really sets the FC chip values, and the FC wheels' 0..12 slots, as the scene holds them. If it doesn't, the FC result test can land on the wrong wheel slot.

I considered keeping a per-game SceneData hook that the base calls. That keeps the duplication and lets each game's table drift separately, so one shared entry is better. For the calendar, I'm moving a single PickDay(calendar, monthOffset, day) into the base, with an integer offset and an integer day. FC passes offset 0, which keeps its current-month behaviour. STW's old bool meant "previous month" or else "next month", and it becomes -1. The FC report test's `other` day becomes an int, 2 when today is the 1st and otherwise 1. The same edge case as before still holds: the range must not include today.

FC's ready predicate still checks UI.lobbyState == IN_GAME as well as the status text, so the wait behaves as it does now. I'm ignoring the lambda parameter there because Status already reads through the path. The FC file still needs its usings. Enumerable is probably no longer used after the wheel lines go, so I'll look at that without breaking the compile. JJ's Chip now looks up the chip index by chipValue on the live betChips, since the static table no longer exists. NoErrors moves to the base as well.

The tests to pin down: FC's existing bet, result and report flows still pass unchanged, with chip 3 placing the expected amount. The forced "112" result lands on the same highlighted seat, using the real wheel slots. Both report ranges produce the 150.00/5200.00 row and then the 0.00 row. EngineDriver.Errors stays empty throughout.